Two reconnect problems drop calls that have already been set up. When the host is waiting between listen attempts and a user connects during that wait, the host still listens again once the wait ends, and the user's call gets ended. On the user side, a claim that succeeds does not stop the retrying, so the call it placed can be replaced. A call that connects should simply stay up. Separately, the Player's host should lower its stream quality gradually, to three quarters and then half of its resolution at 15 fps, instead of dropping straight to one low setting.

In HostPeer the retry loop runs while `!_connected`. It waits `delay` and then calls `_call.Listen(room)` (or the fallback branch) without checking `_connected` again. A user who connects during the `WaitForSeconds` therefore gets a fresh listen right after, and that ends their call. The fix is to check `_connected` right after the wait and break. I don't want to rely on the `while` condition alone, because it is only read before the wait. In UserPeer the loop saves `lastRetries = _retries` after `ClaimAndCall()` and keeps going, so a successful claim, which resets `_retries`, leads to another round. I'll break when `_retries == 0`, treating a successful claim as the end of retrying. If the call it placed fails later, a new loop starts. `_retryCo` is still cleared on the way out, and its comment needs to say it is cleared after a successful claim as well as on connect.

For quality, the Player scene should set up its `HostPeer` with a two-step `VideoDowngradeOrder`: scale 0.75 and then 0.5, both at `streamFps` 15. `ResolutionDownAppliesTheNextValidStepOnly` then no longer injects its own single step. It should check that the first `RES_DOWN` yields `SET:120:67:15:15` with a 120-wide render texture, a target frame rate of 15 and the resolution tip. The second should yield `SET:80:45:15:15`, and a third should change nothing. For the invalid-fps case I append a 25-fps step to the existing order instead of replacing it, so the exhausted defaults come before the bad step. I'll also switch to `Assert.Single` with a predicate.

Tests should pin down both call fixes. In the host test, after the squatter is gone and the host is back in its wait, a user calls `room-1`. After another 8 seconds the user must not have seen `CallEnded`. In the user test, after the call is accepted, a further 2-second wait must show no `CallEnded` on the host side.